PeriodStatements has no explanation of what it computes or of whether anything uses it. Readers can't tell that it isn't hooked into any report run. Running it as-is would write zero balances for the period. Its purpose and preconditions need to be clear to whoever touches it next.

PeriodStatements sits in InteropUserControl with no doc comment, and its name suggests it is live code. My reading is that it recomputes the period statement's balance rows, RecStmtCat 980 to 1005 in tblmasterboth. For the summary it also rebuilds tblPeriodStmtBank. The grid's Bank and GL Statement reports only list these tables, and I find no period statement report that calls this routine. The inputs it depends on are never assigned anywhere in the program: ReportsBank and ReportsGL with their prior, calculated and difference values, ReportsDate, lngPeriodPRIORRecords, bolRunPeriodStatementBank/GL and bolisSummaryReport. Run as it stands, it would write balances of 0 for the period.

Wiring it into a report or deleting it would each be a behaviour decision, and I don't have the grounds to make either one. So I am adding only an XML summary that records what it touches, that no report run invokes it, and the inputs it needs first. Nothing executable changes, so there is no behaviour for a test to pin. A build check that still compiles is enough.